The album downloader's registration list hard-codes each site's display name and URL regex for most sites. Only the NhacSo and Woim downloaders own their own name and pattern. The zingmp3 pattern is also copied verbatim into the UI's URL check, so the two copies can drift apart. I want every site's name and URL pattern to live in one place, with the downloader that handles that site, and every consumer to use it. Matching behaviour, handler order and displayed site names must not change. Chiasenhac links must still resolve before nhac.vn.

The registration code builds a list of AlbumDownloadHandler entries. Each entry has a display name, an unanchored regex and the downloader type. For eleven sites the name and regex are inline string literals. Each regex spells the host out with per-letter character classes such as [Cc][Hh]... and then usually captures a word-like path segment with (\w[\w|-]*). The last two registrations, NhacSo and Woim, already read NhacSoDownloader.SiteName and NhacSoDownloader.UrlPattern (and the Woim equivalents). So the codebase already has a convention for this and most sites simply don't follow it.

The cost of the inline form shows in the UI's Zing check. It builds a Regex from a second hand-typed copy of the zingmp3 pattern. If someone changes how Zing URLs are recognised in one place and forgets the other, the UI and the handler lookup disagree. I'm following the existing NhacSo and Woim convention rather than inventing something new, such as a pattern table keyed by type or attributes on the downloader classes. Those would also centralise the strings, but they would add a second mechanism next to the one that's already in use. Static members on each downloader keep the name, the pattern and the code that parses the matching pages together.

Each of the eleven downloaders needs a SiteName and UrlPattern. These are probably const strings, matching whatever NhacSo and Woim use, and that needs a look. The values must be moved character for character. That includes oddities I'm not going to fix here. The YouTube name is "You Tube" with a space, and it may be shown to users. The khosachnoi pattern has no capture group and no trailing slash, so any code that reads group 1 for that site has to keep seeing what it sees today. The YouTube pattern anchors on watch\?v= rather than a trailing slash. Changing any of these would be a behaviour change, not a refactor.

Ordering is the main edge case. The lookup takes the first match, and the patterns aren't anchored. The comment already warns that "chiasenhac.vn/" contains "nhac.vn/", so Chiasenhac has to stay ahead of NhacVN. By contrast, "radio.zing.vn/" and "tv.zing.vn/" do not contain "zingmp3.vn/", so they do not overlap with the Zing pattern. I'll keep the list order exactly as it is and keep the comment, because the patterns moving into separate classes makes the dependency between them less visible.

The UI check should construct its Regex from ZingDownloader.UrlPattern, keeping its existing options: Multiline, IgnoreCase and IgnorePatternWhitespace. IgnorePatternWhitespace only matters if the pattern contains whitespace or '#'. The zingmp3 pattern has neither, so sharing the string doesn't change what it matches. Someone editing UrlPattern later should know the UI applies those options, which is probably worth a short comment next to the constant. I should also search for any other inline copies of these host regexes in the project and point them at the shared members.

A test should pin down that each handler's name and pattern equal the previous literal values. The simplest way is to compare every registered handler against the downloader's members and spot-check a few literals. It should also check that representative URLs resolve to the same handler type as before, with the overlapping hosts covered explicitly. A chiasenhac.vn link must pick Chiasenhac, not NhacVN, and radio.zing.vn and tv.zing.vn links must keep their current resolution. Finally, the UI's Zing check should accept and reject the same sample URLs as the handler lookup.